The encoding-option converter still uses the old JsonElement helpers `hasProperty` and `p` to inspect the `field` property. The rest of the chart code is moving to a consistently named set of internal helpers. This converter should be brought in line so the codebase uses one helper set, with no change in behavior.

Today the converter returns null when there is no source. Otherwise it takes the JsonElement and reads the strict mode from the option if that option implements IOptionStrictMode. It then branches on the `field` property. If `field` is a string it builds a `_FieldsValueEncodingOption`. If `field` is an object it builds a `_StockFieldValueEncodingOption`. Each branch returns null when the built option has no field. Both branch checks call `hasProperty("field")` and then `p("field")`. Other files are replacing old helpers with underscore-prefixed internal ones, such as `TypeUtilities` giving way to `_Reflect`. So I'll switch these two checks to `_hasProperty` and `_getProperty` and leave the logic alone.

The order of the checks matters. The object-kind test comes first, then the existence test, then the property lookup. This keeps the lookup from running on a non-object or on a missing key. The new helpers need to behave the same way. I still need to check that `_getProperty` returns the element as `p` did, and whether the old helpers have other callers before I remove them. A test should cover both branches, a non-string non-object `field`, and a missing `field`. It should confirm the same results as before.